The stacked bar renderer reads its visible point count, its first visible point and its chart settings through members with unclear names (`ahrt`, `ahrs`, `aprb.apqx`). That makes the drawing code hard to follow and review. The renderer should refer to these values through meaningful names, in step with the rest of the chart rendering code. What it draws must not change.

The method starts by copying `ahrt` into a local `pointCount` and `ahrs` into a local `pointIndex`. It then reaches the chart subtype and the plot area's `SeriesLineStyle` through `Layer.PlotArea.aprb.apqx`. The connector-line flag, named `stack100`, is true for both `ChartSubtype.Stacked` and `ChartSubtype.PercentStacked`. The `ShapeItem` list is sized as `ahrt` times the number of series views. The sibling renderers are moving to descriptive member names: `pointCount` and `startPoint` on the renderer, `depthScale` on the layer, `barUnitWidth`, `cellOffset` and `firstPointIndex` on bars. This file has to follow, or it probably stops compiling once the old members are gone. I still need to check that the `Chart.Chart` path exists on the plot area.

I am keeping this to a rename with no change in behaviour. The local `pointCount` has the same name as the renamed member, so the initialiser and the list capacity must say `this.pointCount` to read the member and not the local. I am keeping the local variables and not dropping them: `pointIndex` is probably advanced inside the loop, and one other renderer takes the same approach. Both subtype checks and the `SeriesLineStyle` lookup keep their meaning. A test should render stacked and percent-stacked bar charts, including one whose visible window starts after the first point. It should confirm that the output and the connector lines are unchanged.